Saving custom chart axis settings for a 6-Step session doesn't work. The command that inserts into tbl_6Step_Custom_Chart_Axis is malformed, so none of the axis limits or increments get stored, and the user's custom X/Y ranges are lost. A row should be written with the session id and all six axis values, so the chart can be rebuilt with those ranges later.

The current command lists eight columns, starting with fld_id. But its VALUES clause holds a single placeholder, @fld_Type, which matches none of those columns. The only parameter bound is @fld_6Step_Session_Id, and it appears nowhere in the SQL. The column and value counts don't match, and the axis values never reach the command. Any attempt to execute it has to fail or insert nothing useful.

I'll drop fld_id from the column list, assuming it is an identity or autonumber key the database fills in. That is an inference, and I should check the table definition. Then I'll make the VALUES list match the remaining seven columns one for one, and bind each axis value as DbType.Decimal next to the Int32 session id. I'll keep the existing Get_Command/Set_Parameter pattern instead of building the SQL string by hand. The column name fld_x_Min uses a lowercase x unlike its siblings. I'll leave it, since it probably matches the schema. Callers that execute this command need no change. A test should insert a row for a session and read back all six values unchanged, including fractional ones, with a generated id.